The default queries set up for a new project (My Create, the query of issues assigned to me, All Issues and My Watch) still name their filter, display and sort fields with the old column-name ids. The rest of the business layer now identifies issue fields by the system and common field ids. These default queries should use the same field ids, so that their conditions, columns and sort orders point at the intended fields: project, creator, assignee, title, state and the created and changed dates. Otherwise a fresh project's built-in queries may filter, show or sort on the wrong fields.

This method builds the default queries for a project. For the first three it opens the Query by id, clears the conditions that AddQuery wrote, and adds its own conditions. It then clears and refills the display columns, giving each a 1-based position and a width, and sets the sort order. My Create filters on project equal to "@project" and creator equal to "@me". The next query filters on project and owner equal to "@me". All Issues filters only on project. My Watch only gets a descending sort. Every field in all of this is an EnumColumnName value cast to int.

The problem is that the code around it no longer speaks that vocabulary. The issue field accessors now compare against EnumSystemAndCommonField. The change-history code that used EnumFieldPredefined and EnumBuiltinSingleSelectField is moving to it as well, for example enumChangedDate for the modified date and enumEstimatedWork and enumActualWork for the hours fields. A query that stores EnumColumnName ids mixes two numbering schemes. Whatever resolves those ids later probably expects field ids, so the stored conditions and columns risk resolving to the wrong field. Keeping a translation layer between the two enums would only keep the split alive. Writing EnumSystemAndCommonField directly at each call is the clean fix. The new integer constants class exists for switch case labels, and a plain enum cast is what these calls already use, so I stay with casts.

Most of the mapping is direct. Project stays project, Creator becomes enumCreatedBy, Owner becomes enumAssignedTo, Summary becomes enumTitle, Created becomes enumCreatedDate and Updated becomes enumChangedDate. Resolution becomes enumState. Type, Build and Status have no one-to-one counterpart in the new field set. So I rebuild the column list from fields that do exist. The list becomes issue id, issue type, title, state, then the person column (assigned to or created by), created date and changed date, keeping the positions and widths as they are. All Issues shows both assigned to and created by and ends with changed date at position 8.

Some details are easy to get wrong. The second query keeps its different sort: changed date descending, where My Create and All Issues sort by created date descending, just as its comment says. My Watch also sorts on changed date. Position 1 keeps width 30, but it now holds the issue id, while the nearby comment still speaks of a narrow type column, so that wording deserves a look. The "@project" and "@me" parameters and the "And" and "=" operators stay unchanged. Only the field ids move.

Beyond this file, anything that still reads or writes query fields as EnumColumnName needs a look. So does the code that turns a field id into a column for the SQL, probably StringHelper.GetFieldColumnById or nearby code, to confirm it handles every id used here, including enumIssueId and enumChangedDate. Queries already saved in existing databases with old ids are probably not touched by this method and may need separate handling.

A test should create a project and then load each default query. It should assert the condition field ids, operators and parameters, the display column field ids with their exact positions and widths, and the sort field and direction. It should also run My Create and the assigned-to-me query against issues created by and assigned to different users, and check that each returns only the matching issues in the expected order.